The `CombatStateKind` values used by the combat state handlers are named `A`, `a`, `C` and `c`. Some pairs differ only by letter case, so code like "exit everything except `c` and `C`" or "skip `A`" is very hard to read or review. I'd like those four kinds to have names that say what state they stand for: idle, moving, being attacked and dead. Every place that creates, checks or reports them should use the new names. Behaviour must stay exactly the same. `B` and `b` can stay as they are for now.

Right now the state factory maps each `CombatStateKind` to a handler. `A` gives `Y`, `a` gives `y`, `C` gives `AttackRecordProcessor`, and `c` gives `ajn`. The update logic then works through these letters. If the `c` handler is idle, it calls `e()` on every handler whose kind is neither `c` nor `C`. It computes `allFinish` over every kind except `A`. After that it calls `E()` or `e()` on the `A` handler depending on `allFinish` and that handler's `c()`. From how they are used, `A` acts as the fallback idle state and `c` as the dead state that shuts the others down. `C` is the attack processor, which reports `C` from `GetStateKind`. I read `a` as movement. The meaning is all there; only the names hide it.

I'm renaming the enum members themselves rather than adding comments beside each use. The names appear in the factory, in the update checks and in each handler's `GetStateKind` override in other files, so one clear name at the source fixes every call site. The attack processor's override has to return `BeAttack`. The other handlers, the enum definition and any other users of these four values need the same update. I'm leaving `B` and `b` alone because I can't yet tell what they mean with confidence.

This has to be a pure rename. One thing still needs a look: whether any of these values are stored or serialized by name, for example in assets or saved data. If the numeric values matter, the enum order must not change. The comment above the dead-state check still says "handler c", so it should be reworded to match. A test should pin the factory mapping for each renamed kind. It should also check that a dead, idle handler still exits every handler except `Dead` and `BeAttack`, and that `Idle` still starts or stops based on `allFinish` as before.